The OAuth2 token response class is internal, so applications using the library cannot parse a token response themselves. They also have no way to keep a response between runs, so the user has to sign in again every time the program starts. Make the response parser public as OAuthResponseParser, with the JSON helper it depends on public too. Add LoadFromFile and SaveToFile so a raw response can be written to disk and read back later. Loading should report a file that can't be read instead of throwing. Decoding the id token into an e-mail address must keep working as before.

Today OAuthTokens is an internal sealed class. Its Load method stores the raw response in _response and reads access_token, refresh_token, id_token and expires_in with JsonParser.GetJsonValue, trimming quotes and whitespace from each value. A missing key gives an empty string. An expires_in value that doesn't parse leaves the earlier value in place. After that it works out the account address from the id token. It takes the text between the first and second dot, runs it through IdGenerator.chv twice (once with a null buffer to get the length, then again to fill a buffer of that size), and reads "email", "unique_name" and "preferred_username" in that order from the resulting JSON.

The need is about visibility and persistence, not a parsing bug. External callers can't reach the class or the parser. Nothing writes the response anywhere, so a refresh token can't outlive the process. I am renaming the class to OAuthResponseParser and making it public, and making JsonParser public as SimpleJsonParser. The new name describes what the class does, and since both classes become part of the public surface, their names should read well to outsiders.

The id-token decoding is the part I want to move. The inline code is a dot-splitting routine plus a two-call buffer dance through a helper whose name, chv, is unclear. That is awkward to put into a public class. I'll give SimpleJsonParser a routine, DecodeJwtPlayload, that takes the whole id token and returns the decoded payload text, or an empty string when it can't. The parser then just checks for an empty result and goes on to the key loop. I could leave the dot-splitting where it is and only wrap chv, but then JWT knowledge stays spread across two classes. Putting it next to the JSON helpers keeps the parser short and lets other code decode a token the same way. The new helper must return empty when there is no first dot, no second dot, or no decodable output, so that the early return still leaves _email_id untouched, as it does now.

For persistence, LoadFromFile reads the whole file as UTF-8 and returns false on any read failure. Otherwise it passes the text to Load and returns true. Because Load already tolerates missing keys, a truncated or foreign file still loads, just with empty fields, and I leave that alone. SaveToFile writes _response as UTF-8 without a byte-order mark and lets I/O exceptions propagate; only the load side swallows errors. I still need to check what _response holds before any Load, since writing a null there would be a problem.

The renames ripple outward. Every use of OAuthTokens and JsonParser elsewhere in the project has to switch to the new names. I'm also adding GetJsonString and GetJsonInt to SimpleJsonParser, because public callers will want unquoted, unescaped strings and plain integers without repeating the trim idiom. I am not changing Load's existing field parsing in this step.

Tests should cover these cases:
- A save followed by a load reproduces the access token, refresh token, expiry and e-mail.
- A nonexistent path makes LoadFromFile return false without throwing.
- A saved file has no BOM.
- An id token without two dots leaves the e-mail empty.
- A payload holding both "email" and "preferred_username" yields the "email" value.